The workshop's 3D files (correction STL, material textures, natural forms) always go under the data's TreeD folder. The 3D designer reads them from the 3DRoot setting instead. When 3DRoot points elsewhere, the two disagree. The app should use 3DRoot when it is configured.

Today TreeDRoot is just Folder("TreeD"), which the doc comment says ends with the separator. Anything that builds paths from it, such as the correction STL and material paths the new download helper uses, lands in the data folder whatever the designer is configured to read. I want TreeDRoot to return ConfigurationManager.AppSettings["3DRoot"] when that setting is non-empty, and to keep Folder("TreeD") as the fallback, so installs without the setting behave as before. I'm checking the setting inside the property rather than caching it at startup, though ConfigurationManager caches AppSettings itself, so a config change is not honoured without a refresh.

One edge case: callers append relative parts like 3DFiles\Material\ directly. A 3DRoot value without a trailing backslash would therefore produce wrong paths. I'm not normalizing the value, so the doc comment must say it is expected to end with the separator. A test should cover both branches: setting missing or empty, and setting present. I still need to check that ConfigurationManager is imported in this file.